Two editing operations give wrong results. When an image placed from code (for example a 40×30 bitmap at (600,100)) is aligned by horizontal centre with a rectangle, it does not end up centred on the rectangle. Its centre point should be (620,115), and after alignment the two shapes should share a centre. Copying and pasting linked shapes also misbehaves. A pasted group of two shapes joined by a link line should come back with the new line joining the new shapes, and moving a pasted shape should drag the pasted line. A pasted shape whose partner was not copied should carry no links.

The paste path builds copies through the helper that clones a shape. That helper assigns a fresh ShapeId and a "Shape" + NextShapeId name, then hands the clone to AddShape. It never sets ShapeNo, so each copy probably keeps its source's ShapeNo until AddShape runs. Any step that remaps link references from old shape numbers to new ones then resolves against the originals. The likely results are a pasted line still attached to p and q rather than p2 and q2, or LinkShapesNo lists that point at the wrong shapes. The narrow fix is to set result.ShapeNo to GetShapesCount() right before AddShape, so the copy's number is final when links are rewritten. I prefer that to patching the remapping afterwards, and the remapping code still needs a look to confirm it keys off ShapeNo. For images, I want to pin down that the centre point comes from the bitmap bounds. Whether alignment treats images differently still needs a look.

The tests should cover several cases. The line copied with p and q must satisfy IsLinked(p2, q2) == line2.ShapeId. Moving p2 by 30 in y must put line2's first point at (444,454), the copy's link point after the move, which suggests a small offset on paste. A shape copied alone, without its partner or the line, must end with an empty LinkShapesNo rather than a dangling number. For the image I compare Left+Right sums instead of centre X, so odd widths cannot cause rounding trouble.

Nearby fixes travel with this one. BreakLineByAPoint now also ends the broken line on the junction node and registers it there. Wave lines refuse rotation, and the next click still selects. Those have their own tests in other suites.